In CrutchSaver, the field that holds the CrutchPreservationManager is named crutchRequestHelper, while the class also has a separate field, helper, of type CrutchRequestHelper. Readers can easily confuse the two when following the save and load flow. The field should be named after what it holds, and behaviour must not change.

CrutchSaver keeps two fields. One is helper, a CrutchRequestHelper created at setup. The other is a CrutchPreservationManager that is taken from PreservationExtensions.GetManager() when the manager is that type, and that field is called crutchRequestHelper. That name says "request helper", which is what the other field is, so code such as crutchRequestHelper.SaveAll(list.Serialize()) followed by LoadAll() reads as if the request helper writes local storage. It is really the preservation manager doing it. The onItemSaved subscription and the IsNullOrDefault guard in LoadingAllSaves have the same problem. Similar renames in other parts of the project, such as Clamp becoming WrapEpochIndex and IsWrongSymbol becoming IsAllowedSymbol, fix names that contradict what the code does.

I'll rename the field to crutchPreservationManager and update every use: the assignment and the onItemSaved += SaveItem line, the early-exit check in LoadingAllSaves, and the SaveAll/LoadAll pair in the server callback. The field is private, so nothing outside this class should need to change, though I'll search the project to be sure. Control flow stays exactly as it is. No new test is needed; the existing save and load paths should compile and behave as before.